The SAP import and the PSP log read and write their text files in whatever the system's default encoding happens to be. These files are ANSI (Windows code page 1252). On a machine or runtime where the default is not 1252, umlauts such as in "Schulgebäude" or "Müller" come out garbled when a PSP file is imported, when a log line is written, and when the log is shown in or saved from the log grid. The files should always be read and written as code page 1252, whatever the machine's settings, so that German text comes through unchanged.

Today every file access along this path passes Encoding.Default. That covers clsSAPTextImportWork.TXT2ListOfString, the append and write calls in clsPSPLogg_Work, its LoadGrid and SaveGrid, and its own TXT2ListOfString. The comment in the import reader says outright that Encoding.Default is the system ANSI code page on .NET Framework. That is the weak point. The result depends on the machine, and on newer runtimes Encoding.Default is UTF-8. An ANSI file containing ä or ü then decodes into replacement characters, and the log gets written in a different encoding from the one the existing lines use.

The fix is to name code page 1252 explicitly with Encoding.GetEncoding(1252) at each of these points. I could swap in another default-based value or let File.ReadAllLines detect the encoding, but neither pins the format. Detection would also misread a BOM-less ANSI file as UTF-8. The files come from and go to SAP as ANSI, so the encoding should be fixed. One edge case: GetEncoding(1252) is always present on .NET Framework, but on .NET Core it needs the code pages provider registered. That probably needs a look in the startup code if the project targets a newer runtime. Appending to an existing log also has to match how its earlier lines were written, and writing 1252 explicitly guarantees that.

The tests also use Encoding.Default when they build fixture files and read logs back, so they would hide the bug. They must switch to 1252 as well, or they only prove the code agrees with itself. The existing fixtures are pure ASCII, so they pass under any encoding. I'll put umlauts in them: "Neubau Schulgebäude" as the project name in the SAP import test, checked against projekt.ProBez, and "Müller" as the user in the seeded log, checked in the grid cell at row 1, column 5.

I'll add a test that starts from an empty log file and writes a line whose file name contains "Prüfhalle_2,5". The test then decodes the raw bytes as 1252 and compares them to the expected line, so the bytes on disk are what gets checked. The MDI import and the DA11 converter read ANSI too, so I'll add tests there for umlauts and decimal commas such as "Türzarge", 12,5 and "Maße lt. Plan". Those tests check that those readers handle 1252 input correctly as well.